The test helper that logs in and creates the shared module takes an optional module name, but every test wants the same "Reading" module. The unused parameter makes the fixture look more flexible than it is. Simplify the helper so it always sets up that single module, and keep behaviour unchanged.

In the midator.Tests class, LoginWithModule logs in as admin/admin and then calls api.F创建模块 to create a module with the fields Name (String), Value (Int32) and When (DateTime). Each step is asserted to return code 200. The module name comes from an optional parameter that defaults to "Reading". That parameter is probably never passed, and it suggests tests could set up differently named modules, which invites drift.

I will drop the parameter and pass "Reading" directly to F创建模块. Overloading or keeping the default would leave the same ambiguity. Any caller that passes a name would stop compiling, so I still need to check the call sites. I expect they all use the no-argument form. The field list and both status assertions stay as they are. The existing tests that call LoginWithModule already pin down the behaviour. No new test is needed, only confirmation that the suite still compiles and passes.